The description of the remote document format, covering the message element with its title, body and optional url, and the blob elements keyed by a CRC of a component's name, sits as a loose comment at the top of the file. It belongs to the remote data manager class and should appear in that class's documentation, where readers and tooling will find it.

Today the layout of the document that cRemoteDataManager reads from m_RemoteDataPath is explained in plain // lines above the using directives. Those lines are attached to nothing. They do not show up with the class in tooltips or generated docs. They are also easy to lose when someone tidies the file header. The class summary already says the manager reads that document, hands components their blob data and tracks the studio message. So the format description belongs in that same summary, placed after the existing sentence. Runtime behaviour does not change at all.

The sample is raw XML: remotedata, message, title, body, url, blob and a value element. Written as it is, the doc comment has to stay well-formed, or the compiler warns about badly formed XML comments. I check that every element in the sample is closed and properly nested. I choose to keep the sample unescaped rather than escaping the angle brackets. Escaping would make the format much harder to read in the source, and people read it there most. Some documentation viewers may hide the unknown tags, which is acceptable. The only thing to verify is a clean build with no new doc-comment warnings.